The consumption signal mode in the RT_AIR KNX project is still checked against a per-integration enum, `ConsumptionMode.COMBINED`. Other integrations each use their own variant (BASIC, NORMAL) for the same "general consumption" choice. We want every integration to read the consumption signal mode through one shared meter signal-mode type. The KNX code should then create and count the general-consumption objects whenever that shared mode says general consumption. This keeps the integrations consistent.

Today this file tests `mExternal.ConsumptionFunc.SignalMode == ConsumptionMode.COMBINED` in three places. Two are the object-creation paths: the `CreateKNXMDObject` calls for CONS_YESTERDAY/CONS_TODAY and the matching `mExternal.CreateMDObject` calls. The third is the signal-count routine, which adds 3 in that mode and 6 otherwise. The related files read this same mode through their own enums, BASIC in one and NORMAL in another. Those are moving to `MeterSignalMode.GENERAL_CONSUMPTION`, and another related file already uses `MeterSignalMode.ON_MODE` for the same concept. `SignalMode` is probably being retyped to `MeterSignalMode`, which would leave the old comparison wrong or not compiling. So all three checks here switch to `MeterSignalMode.GENERAL_CONSUMPTION`.

Mapping the old values one by one onto the shared type is the obvious alternative. I don't do that, because it would keep the per-integration split alive. Every check has to move together. If the creation paths and the count routine disagreed, the object count would stop matching what gets built. The kWh rule for the conversion index, 16 or -1, stays as it is. Stored projects that hold the old enum values probably still need a look, so they load as the right mode. A test should pin down that general-consumption mode adds 3 signals and creates only the three general objects. It should also check that the other mode adds 6, with both the KNX and MD paths in step.